The label for the survival filter in the statistics view compares against a hard-coded "survived" string. The display text can silently flip to "Zerstört" if the filter's stored value ever differs from that literal. The label should always match the value the chart filter actually uses.

The switch that turns a filter kind and value into a display label handles FilterKind.Survival by checking value == "survived". Anything else becomes Tr.L("Zerstört"). That literal duplicates whatever string the filter-producing code writes. If the two drift apart, through a rename or a typo, every survival chip reads "Zerstört" and nothing fails at compile time. I want the comparison to use the same named value that ChartFilter defines, ChartFilter.Survived. Then producer and label share one source of truth. I still need to check that ChartFilter.Survived exists and that the code creating survival filters uses it rather than its own literal.

I am keeping the two-way fallback. Any non-survived value still maps to "Zerstört", so the behaviour for the destroyed value stays the same. A test should check that a filter built for survivors shows the "Überlebt" label and that the destroyed value shows "Zerstört".